Several comments in this class refer to parameters by short letter names such as aa, ab, ac, ad, ae and af. Those names do not match the actual parameters. For example, ParseValuesInternal takes text, delimiters, values, trim, keepEmpty and allowDuplicates, but its summary talks about aa through af. Readers have to guess which argument each letter means, which makes the behavior notes on progress reporting, parameter merging, path splitting and chunk forwarding hard to trust. Each comment should name the real parameter or local it describes. Behavior must not change.

Throughout this class, summaries and inline comments describe behavior in terms of letters that match no parameter. The ResetProgress summary says state is cleared when the outermost level ends "or aa forces it", but the method's parameter is force. SetParameter's summary says duplicates are appended "when ac is true", but the parameter is allowDuplicates. The ForwardChunk summary explains what "ab" counts, but the long parameter is bytesTransferred. SplitPath's inline note starts "With ad set", and its parameter is omitLeadingSlash. The code itself is correct. Only the prose is out of step with it.

The cause is plain. The comments were written against positional placeholder names, and the signatures use descriptive ones. I want every letter to map to an exact identifier in scope at that point. I can then check each comment against its signature. In SendRequest-style code, parseResponse is the flag tested right after the comment. In the progress switch, bytesTransferred is the value whose -1 and -2 sentinels the comment explains. In the encrypt block, filePath is where output goes when encrypting and where input comes from when decrypting.

I am changing the comments, not the parameters. The parameter names are already descriptive and appear in public signatures such as SplitPath. Renaming them to match the comments would make things worse and could break callers that use named arguments. The fix is to bring the wording up to the code.

A few spots need care so I don't introduce new errors. In the fragment loop, "reaching aa" does not refer to a parameter. The condition tests StartByte < length, so the right word is length. CheckNotEmptyOrThrow really has a parameter named ac, so "when ac is set" stays as written, and only "ab" becomes message. The ResetProgress sentence will read "or force forces it". That is clumsy but accurate, and I'd rather be accurate than reword beyond the rename. Other odd names in these comments, such as fpi, GZ, Gm, q, Ac and AU, are not placeholders for parameters. What they point to is unclear from here, so I leave them alone rather than guess.

The same placeholder habit shows up in sibling files. In B2ApiClient, the constructor summary says aa where it means listener, and CreateKey and CompareOrdinalLength have trailing "// aa=..." notes that only restate the first parameter. The part-listing comments there speak of ac and ae, which should be fireEvents and startPart. A directory-related summary uses ab where it means needUsersDn, and a MIME body-structure note uses ab where it means partNumber. I'll fix those in the same pass so the convention is consistent. Other files may carry the pattern too, and they still need a look.

Since only comments change, there is no runtime behavior to test. The compiled output should be unaffected. What's worth checking is that the build still succeeds and that no stray edit touched code outside the comment text. If the project generates XML documentation, I'd want that step to stay clean. A light review pass, or a check that flags two-letter lowercase tokens like aa or ab inside comments, would catch any placeholder I missed and stop the pattern from coming back.